Several inventory interactions misbehave. Dropping items from the selected slot and putting an item into a chest change the inventory, but the change is neither sent to the server nor saved locally, so it can be lost or drift out of sync. Adding more items than fit partly fills the inventory and then reports failure. Merging stacks assumes a cap of 99 instead of the configured maximum. The placement sound plays only when a stack runs out. The debug item field crashes on bad input, and the loading-bar texture leaks every frame. All of these should behave consistently.

Most inventory-changing paths in PlayerIO end with the same two-way sync: on a client they call SendInventoryToServer, otherwise they call FM.saveInventory with FM.currentworldname. The block-placement path already does this. Two paths do not. One is the key handler that decrements the selected slot and clears it at zero, which is probably the drop action. The other is the chest interaction, where a successful ItemChest.AddItem replaces the slot with a new ItemStack. In both cases the change stays in memory only. I'll add the same sync block to each, right after the mutation, so it follows the existing convention instead of introducing a separate helper.

AddItemToInventory is the bigger issue. It works out maxStack, which is 1 for Werkzeug, Waffe and Vehicle and MaxStackSize otherwise, and then walks the slots putting items in as it goes. If it runs out of space partway, it has already changed the inventory but still returns false. Callers read false as "nothing happened". My fix is a first pass that adds up the available room: maxStack minus Amount for slots already holding this item, and a full maxStack for empty slots (ItemId <= 0). If that total is less than amount, the method returns false before changing anything. I prefer this to undoing a partial insert afterwards, because it needs no snapshot and the existing fill loop stays as it is. Dropped-item pickup adds one item per call, so partial pickups there still work item by item. That caller should only play its pickup sound when at least one item actually went in, and that needs a check on its side.

In the stack-merge code, the overflow branch compares against MaxStackSize but then uses a literal 99 for both the leftover and the cap. If MaxStackSize is ever different from 99, the two slots get the wrong split. Using MaxStackSize in both places makes the merge match its own condition.

The block-placement sound is called inside the `Amount == 0` branch, so it only plays when the last block of a stack is placed. Moving it out to just after the decrement makes it play on every placement. In the loading-bar GUI, a new Texture2D named bg is built and applied every frame, then drawn and never freed. Destroying it after GUI.DrawTexture stops the per-frame leak. Since DrawTexture runs right before, this should be fine, but I'd like to check that nothing else reads bg later in that method. The debug item field calls int.Parse on raw text, which throws on empty or non-numeric input, and an out-of-range id would index past the end of Items. I'll use int.TryParse for both fields and require id > 0 and id <= Items.Length, so bad input is simply ignored.

There are a few edge cases. An item that already sits in a full matching slot adds zero room, which is correct. Tools count 1 per empty slot. If a matching slot ever held more than maxStack, its contribution would be negative and would lower the total. That is conservative and acceptable. The amount passed in from the debug field is not range-checked, but the room check now rejects anything that doesn't fit.

Tests should check the following. A request that doesn't fit returns false and leaves every slot unchanged, for example an existing partial stack keeping its exact amount. Dropping an item with a full inventory should not play a pickup sound. The dropping and chest paths should leave the inventory saved or sent.